Several UI scripts use local variables and fields whose names hide what they hold, which makes them hard to read and review. In the HUD view, the field that records the focus mode chosen by the debug buttons is a two-letter abbreviation. Elsewhere, a message-length check keeps its result in a variable named for email, a sound toggle reads into a generic numbered name, and a couple of tween and zoom temporaries carry unclear names. Each of these should get a descriptive name that matches what it holds, with no change in behaviour.

In the HUD view, a private field of type Vuforia.CameraDevice.FocusMode, called fm, is assigned by each of the five debug-button handlers, OnDebugButtons_01 through OnDebugButtons_05. Each handler sets it to a different mode (normal, continuous auto, infinity, macro, trigger auto) and then passes it to Vuforia.CameraDevice.Instance.SetFocusMode. The camera-info text also reads it and prints it next to the video-mode width, height and frame rate. The name fm shows nothing at the point of use, and in a long class a reader has to scroll up to the declaration to learn what it is.

I rename it to focusMode. Nothing else changes. The field stays private with the same type and default value, and every handler still sets it and passes it on in the same order. The comment above the FocusMode text line mentions the field by name, so I update it as well. That comment warns that the value only reflects what the debug buttons last set, not the periodic continuous-auto reset done in Update. That caveat still holds after the rename, and it matters because the displayed value can differ from the camera's real state. Renaming the field does not fix that, and I do not pretend it does.

I considered dropping the field and having each handler pass the enum straight to SetFocusMode. But the info text needs the last value the buttons chose, so the field has to stay. A rename is the smallest fix that makes the intent readable.

The same kind of cleanup touches other views in the same pass, and none of them changes behaviour. In the email view, CheckMessage kept its result in emailCorrect even though it checks the message length. It now uses messageCorrect, and the existing rule is unchanged: the message must be longer than 5 characters, so a 5-character message is still rejected. The sound toggle handler in the settings view reads soundToggleButton.isOn into soundOn instead of value2. The image fade command's captured colour becomes targetColor. The pinch-zoom temporary in the growing-trees view becomes extentChange. All of these are locals or private fields. I still need to check whether any serialized field, reflection lookup or scene reference depends on a name. Since fm is private and not marked for serialization, it is probably not persisted, but that is worth confirming in the inspector.

The rename adds no logic, so there is nothing new for a test to cover. The useful check is that the project compiles with no remaining references to the old names. A quick manual pass on device should also confirm two things: each debug button still applies its focus mode, and the info text still shows the mode most recently chosen by a button.